The ISO 9796-2 tests cover signature creation and recovery, but nothing checks plain encryption with a public key. I want a test confirming that a short message encrypts to a full modulus-sized block and that the private exponent recovers the original bytes.

The existing tests in this class exercise Iso97962 signing and verification, including the EMSR3 path where an altered signature must throw CryptoException. Iso97962.Encrypt, which raises a message to an exponent modulo Modulus, has no test of its own. The shared Data is probably shorter than the modulus, so whether the output is padded to a full block is not checked. A caller that expects a fixed-length ciphertext would break quietly if leading zero bytes were dropped.

I am adding a single Fact. It encrypts Data with PublicExponent and asserts that the result length equals Modulus.Length. It then runs Encrypt again on that output with PrivateExponent to undo it. The decrypted block is left-padded, so I compare only its last Data.Length bytes against Data, using Skip. That needs System.Linq, which I still need to confirm is imported in the file. No production code changes.